After this computer creates a new backup bucket or adopts another device's bucket, the new device ID and server root are not recorded where the device list and backup engine look for them. The stored device should match the bucket actually in use.

Right now `CreateNewBucket_API` and the adopt call only return the result of `Request`, so nothing stores the new bucket's device ID or server root. `WriteDeviceIdToRegistry` writes under the user's key in HKEY_CURRENT_USER, using the value names "DeviceId" and "ServerRoot". Those names are probably not the ones the engine reads, which are "D_ID" and "SR_ROOT". I still need to confirm that against the readers. So I'm renaming the two values and leaving the key path and the `bRemove` blanking as they are.

In the bucket code, both calls will chain a helper after a successful `Request`. The helper writes DeviceId, in the listed "5c0b<id>4b5z" form, and ServerRoot to the account INI, then calls `WriteDeviceIdToRegistry`. A failed request then writes nothing. Other callers of `WriteDeviceIdToRegistry`, including the remove path, still need a check. A test should confirm that the registry ends up with D_ID holding the wrapped ID and SR_ROOT holding the server root, and that a removal blanks both values.